The Opera GX sync settings gadgets keep their information managers in private fields whose names are misspelled. In the combo-box gadget the field is `itemsInforamiton`, and in `OperaGroupNameSaver` it is `groupsInforamiton`. The misspelling makes the code harder to search and read, and it invites more typos whenever someone touches these classes. Please rename these private fields to the correct spelling, "Information". Behaviour must not change: selection, the value reported as settings, item reloading and the fallback to the game-options item should all work exactly as they do now.

The combo-box gadget stores the manager it gets from `FindInformationManager(_pref)` in a private field named `itemsInforamiton`. It reads that field for several things: to return `SelectedItemId` from `GetSettings`, to seed the combo box with `CurrentItemInGameOptions`, to fill the list through `GetItems()` in `UpdateItems`, to write `SelectedItem` when the selection changes, and to pick `SelectedItem ?? CurrentItemInGameOptions` after a reload. `OperaGroupNameSaver` has the same kind of field, `groupsInforamiton`. It is assigned either `OperaGxGameGroupsInformationManager.Instance` or `OperaGxModGroupsInformationManager.Instance`, depending on whether the preference name starts with "game.OperaGX.Game.", and `GetSettings` returns its `SelectedItemName`. There is nothing wrong with what the code does. The only problem is the transposed letters in the field names.

I am renaming only the private fields, to `itemsInformation` and `groupsInformation`. The interface type `IIdAndNameInforamitonManager` carries the same misspelling. I am leaving it alone. It is a shared type and probably has implementers and callers elsewhere, so renaming it is a wider change that belongs in its own pass. Private fields cannot be reached from outside their class, so every use is inside these two files. I need to catch every reference in both classes. A missed one will not compile, so the compiler backs me up. I also want to check that nothing reads these fields by name through reflection or serialization. That seems unlikely for private fields on UI gadgets, but I should confirm it.

No new behaviour needs testing. The compiler is the main check. If tests already exist, they should still show that `GetSettings` returns the selected item's id in the combo gadget and the selected name in the group-name saver. They should also show that the reload path falls back to the game-options item when nothing was chosen in the session, and that the group saver picks the game manager for preferences prefixed "game.OperaGX.Game." and the mod manager for all others.